The simulated seedling-sensor map configuration screen does not react when the set of devices working per application changes. It should refresh in that case, as the other map configuration screens of the silviculture tools are meant to, so that what it displays matches the current device set.

Today the method that receives the `MonitorDispositivos` only stores it, going through the private setter so the change notification is raised. Nothing listens to `MonitorDispositivos.MonitorDispositivosTrabalhandoPorAplicacao.DispositivosTrabalhandoPorAplicacao`, so the screen never hears when devices join or leave that collection. The fix is to attach `OnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada` to the collection's `CollectionChanged` right after the assignment. I detach first and then attach, so that calling the setter more than once with the same monitor leaves exactly one subscription and the handler never runs twice for one change. I use the same pattern in the sibling screens so they all behave alike.

This screen has no null guard before the subscription, unlike the marcador-de-covas screen. Whether any caller can pass a null monitor here still needs a look. Also, passing a different monitor later would not detach the handler from the earlier collection.

A test should pin down that a change to the collection reaches the handler exactly once, even after the setter has been called twice.